The CRC, LRC and register-addressing helpers in this utility class are harder to read than they should be. The private method that fills the CRC lookup table has a name that says nothing about what it does. CalculateLrc builds a hex string that is never used. The address-mapping arithmetic is wrapped in needless conversions, and one of its variables is named after a file count although it holds a boundary. GetFileNumber and GetRecordNumber assign a throwaway value first. I want this tidied so the code says what it means, with every result exactly as it is now.

Today GetCrc16 calls a private static method named CrcModbus before each computation. That method writes every entry of crc_table, so the table is rebuilt on every call. The name reads like a CRC routine rather than a table initialiser, and a reader may go looking for a calculation that is not there. I am renaming it FillCrcTable. Its only caller is GetCrc16, and it is private, so the rename stays inside this class. I am not changing the rebuild-per-call behaviour or the 0xFF/0xFF seed. Those are separate decisions, and this pass is about readability only.

CalculateLrc calls ByteUtility.ByteArrayToString(data) and never reads the result. I am dropping that call. The one behavioural question is whether the call has a side effect or throws on input that the XOR loop would otherwise accept. Probably it only formats bytes, but I still need to look at ByteArrayToString to be sure. A null array would fail in the foreach anyway.

In the address mapping, usUpperBoundary, usCounter, usAddress and usLowerBoundary are ushort and iBlockAddress is an int. Wrapping each of them in Convert.ToInt32 adds nothing, because C# already promotes ushort operands to int before adding or subtracting. The plain sums produce the same int values. I should confirm the declared type of usCounter. If it were uint or wider, the implicit form would not compile into an int variable, so the compiler would flag it. I am renaming iFileCountIncreased to iUpperBoundaryIncreased, because it holds the candidate upper bound clamped with Math.Min against UInt16.MaxValue, not a count. I am leaving the Convert.ToUInt16 calls alone because they still range-check before narrowing. The subtraction for iOffset can go negative just as it could before, and the conversion to ushort still catches that. GetFileNumber and GetRecordNumber each initialise a local to 0 and then overwrite it. Collapsing each to a single declaration with the cast is purely cosmetic.

I prefer this to a deeper rework, such as making the CRC table a static readonly initialiser or returning a tuple from the mapping method. Both would touch callers and behaviour, and I want this change to be provably neutral. A matching buffer rename in the stream reader belongs to the same tidy-up. Tests should pin GetCrc16 and CalculateLrc outputs for fixed byte inputs. They should pin the file-number/offset pairs across a boundary, for example 9999 versus 10000 and addresses near 65535. They should also pin GetFileNumber and GetRecordNumber for values around multiples of usNoOfRegisterPerFile.